The tray app code uses names that are inconsistent and hard to read. The executor for UI-thread work is spelled "uIThreadExecutor" in the tray app, the program's startup code and the SDK wrapper. The debug-logs menu field carries a doubled "Debug_" prefix that none of its sibling debug menu items have. The client-count handler uses a cryptic local name. The login-status check compares against a hard-coded string that silently breaks if the property is ever renamed. I want these names cleaned up and made consistent across the project, with no change in behaviour, so the code is easier to follow and safer to refactor.

The tray app keeps an IUIThreadExecutor in a field called uIThreadExecutor, and the constructor parameter is _uIThreadExecutor. It uses this executor to marshal appStatus.OnPropertyChanged, appStatus.OnClientCountChanged and settingsHandler.onConfigurationChanged onto the main thread. The same odd casing appears as a local in the startup code, which calls Init with Dispatcher.CurrentDispatcher and later hooks onClientShutdownCompleted to run trayApp.ExitThread. It also appears as a public property on SdkWrapper, which uses it to run SDKManager calls on the main thread. The capital I after the lowercase u looks like a mechanical lowercasing of "UI". I want the conventional "uiThreadExecutor" everywhere.

The debug menu fields are named DebugLoginData, DebugCallLogs and DebugConnectedClients, but the logs one is Debug_DebugLogs. I rename it to DebugLogs to match its siblings. That touches its construction, the "Loading..." placeholder, the MouseHover and DropDownItemClicked wiring, and the body of GetCurrentLogFiles, which clears the drop-down, adds the blue "Export All as ZIP" entry named "ExportZIP", and appends each log file name. A field called DebugLogs sitting beside MenuItemNames.DebugLogs reads fine, because the second is qualified by its class. In Status_OnClientCountChanged, the local "sdr" holds the sender cast to AppStatus. I rename it to "status", since that is what it is.

The one edit that is more than cosmetic is in Status_PropertyChanged, which compares e.PropertyName against the literal "LoginStatus". I replace it with nameof(IAppStatus.LoginStatus). The compiled string stays "LoginStatus", so behaviour is identical. If the property is ever renamed, the compiler will catch the mismatch instead of the handler going quiet. I pick the interface member over the concrete AppStatus because the appStatus field is typed as IAppStatus.

SdkWrapper's property is public with a setter, so something probably assigns it by name, perhaps the ObjectFactory or another wiring step. I need to check whether that wiring binds by property name through reflection or configuration. If it does, renaming the property without updating that side would leave it null and throw at StartClient or on restart. I'll search the whole solution, including any container configuration or string-based setup, for "uIThreadExecutor". The TrayApp constructor parameter rename is probably safe because resolution is likely by type, but I'll check that too. Any callers using named arguments would also need updating.

I'm deliberately not changing other naming oddities in the file, such as the lowercase public property logOperation or event names like onConfigurationChanged and onCloseRequest. Changing those would widen the public surface I touch and ripple into more files. The goal here is the executor spelling, the menu field and the magic string.

Since there's no behaviour change, the test is mostly that the solution builds and DI still resolves everything. A useful check is that the tray app's LoginStatus handler still fires when the status changes, which pins down that the nameof value equals the raised property name. Another is that SdkWrapper has a non-null uiThreadExecutor after construction through the factory, which would catch a broken property-name binding. A manual run should also confirm that hovering the debug logs menu still lists the files and the ZIP export entry.